The token access rights passed to DuplicateTokenEx in the shell-token duplication path are wrapped in an unnecessary (uint) cast. It adds noise to code that is already hard to read and probably draws a redundant-cast hint. The expression should read plainly while requesting exactly the same rights.

Right now tokenAccessRights is built by OR-ing TokenQuery, TokenAssignPrimary, TokenDuplicate, TokenAdjustDefault and TokenAdjustSessionId, and the whole expression is wrapped in a (uint) cast. The value is then cast again to Kernel32.ACCESS_MASK when it goes into AdvApi32.DuplicateTokenEx. The constants are probably already uint, so the inner cast does nothing but add parentheses. I am dropping it and keeping the explicit ACCESS_MASK cast at the call site. That call-site cast is the one that actually converts the value to the parameter type, and it keeps the conversion visible where the API needs it.

The set of rights must stay exactly the same. The comment explains that a higher-integrity process cannot duplicate the token with fewer rights, which is why these rights are listed by hand instead of using TOKEN_ALL_ACCESS. I should confirm the constants' declared type. If any of them is signed, the bare OR would infer a different type, and the ACCESS_MASK conversion still needs to compile. A check should pin down that the numeric value reaching DuplicateTokenEx is unchanged.